This part of the VL.Model code no longer compiles. Two spots are affected: the property listing eligible fragment operations, which joins sub-patches with operation-defining nodes, and the pad-creation helper that passes a value and the showValueBox flag. Both should build again with unchanged behaviour.

EligibleFragmentOperations calls SubPatches.Concat(...) on a filtered set of ActualNodes. The two sequences have different element types. C# only infers Concat's type argument from the candidate types themselves, not from a common base, so it can't settle on NodeOrPatch and the call fails. I'll call Enumerable.Concat<NodeOrPatch> with the type stated explicitly. That costs less than adding a Cast<NodeOrPatch>() on either side and keeps the Destroy filter as it is.

In the pad helper, the call to VL.Model.Internal.Pad.Create passes value positionally after the named typeAnnotation. The compiler probably rejects that because the positional argument doesn't line up with its parameter slot. Naming it value: removes any dependence on parameter order. Other files need the same kind of build fixes, such as ambiguous Optional and ToHashSet calls, so I should check those too. A test should confirm the property still returns sub-patches plus operation-definition nodes, minus Destroy, and that a created pad keeps its value and showValueBox.